The system debug view does not line up with the system state API the rest of the code now uses. It reads the wrong handle member and the wrong state type, and it calls the wrong name member. Because of this it fails to build and cannot show a system's live state or name in the debugger. It should resolve the state by reference through the world and display the system's name.

SystemDebugView stores the world and an unmanaged handle taken from the managed system's m_SystemHandle field. Its SystemState property returns a SystemState_ by value from ResolveSystemStateRef. ToString reads DebugSystemName. None of these match the current surface. The world's unmanaged part now offers ResolveSystemStateRef, which returns ref SystemState. The state struct exposes DebugName as a FixedString128Bytes, built from the UTF-8 bytes of m_DebugName. So I'll read the handle through the managed system's SystemHandle, make the property a ref return, and have ToString use DebugName. Returning by ref, not by copy, means the debugger sees the live state, not a snapshot.

Edge cases: ResolveSystemStateRef goes through ResolveSystemStateChecked. The doc comment already says the handle must still belong to this world, and a stale handle in a freed slot probably throws or fails there. When m_DebugName has no data, DebugName returns default, so ToString yields an empty string. The Type property keeps using the pointer-returning ResolveSystemState. A test should pin down that ToString returns the system's name for a live handle, and what happens when the view's handle has been freed.